Translucent things in the game render wrong: faded text, fading splash screens, particles and textured quads look too bright or not see-through enough, and alpha fades barely fade. Transparency should look as it was authored, the same everywhere, in 3D quads and 2D sprite batches alike.

In this file, the quad draw sets the device BlendState to AlphaBlend. The inactivity-timer text opens its sprite batch with AlphaBlend and draws in new Color(255, 255, 255, 100). AlphaBlend assumes the colour channels are already multiplied by alpha. Our tint colours and probably our textures are straight alpha, so a white with alpha 100 is still added at full brightness and looks wrong. Premultiplying every tint at each call site would also fix it, but the tints are written all over the code. Switching the blend state to NonPremultiplied matches how the data is authored.

The same fix is needed wherever we blend: particle and UI-particle drawing, the portal and other quads, the timer text, and every bare spritebatch.Begin(), which defaults to AlphaBlend. Those become Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). The content pipeline probably premultiplies textures on import, so that setting still needs a look, or edges will darken. To test, check that a half-transparent white text or a FadeAlpha fade shows real partial transparency with no dark fringes.